When an envelope is printed for a customer with a long company name or address, the text gets cut off. A typical case is a full Chinese company name like 竹北科技股份有限公司 with a county-level address, or a sender address that includes a district. Every line on the envelope should print in full: the sender's zip code, address and name, and the receiver's. Otherwise the mail may be undeliverable or look unprofessional. The printed values themselves must stay unchanged. There should also be a test that guards against regressions.

The envelope form, frmEnvelop, fills a hidden preview sheet, sdDetailClone, which lives in the spread control ssnDetailClone. It puts the sender zip, the 掛號函件 label, the sender name and address, then the receiver zip, address and company name into cells, and btnPrint_Click prints that sheet. The existing test only checks the texts, using short sample data such as 新竹市三路3號 and 甲公司. Nothing checks whether a cell's width, plus any columns it spans, is wide enough for what it holds. Longer names and addresses, like a ten-character company name or 台北市內湖區瑞光路300號, therefore probably overflow and get clipped when printed.

I want the test to measure what actually prints rather than count characters, because CJK glyphs and digits differ in width. I measure the text with the control's Font through Graphics.MeasureString and convert the result to hundredths of an inch by multiplying by 100 and dividing by DpiX. I add a small margin of 4 for cell padding. That total must be at most the sum of Columns[i].Width over the cell's ColumnSpan. I assume column widths are in the same units, which I still need to confirm in the sheet setup. Empty cells measure near zero and pass. The loop covers every row and column, so cells that are merged in as part of a span also get checked.

The test inserts a company E001 with long invoice fields and updates mycmp, the sender record, with a long address. It queries "竹北", calls btnPrint_Click, and asserts the exact seven texts in order so the content is unchanged. It also passes each failing cell's text as the assertion message. The fix itself is probably wider columns or spans in the envelope layout, or a font that fits, in the form.